Ending the interactable-to-Meldator button bridge does nothing. Buttons registered earlier still fire presses, and buttons registered afterwards still get a Selectable3D attached. Ending the bridge should fully stop it: no more presses forwarded and no more buttons picked up.

Right now `End()` on the bridge just returns. The bridge stays installed as the button handler's registration listener, and every entry in `interactableAndButtons` stays wired up. So clicks keep turning into presses, and each new `Register` call on the handler still adds a `Selectable3D`. The fix has two parts. First, `End()` clears the listener with `SetRegistrationListener(null)`. Second, it unregisters each entry through `UnregisterEntry`, walking the list from the end because removal probably shrinks it.

Passing null today would throw inside `SetRegistrationListener`, because it calls the listener for every already-registered button. That method needs a null-conditional call, and its doc should say that null clears the listener. I prefer real teardown over an "ended" flag checked in the callbacks, because a flag would leave components and subscriptions attached. The test should keep a handle to the bridge, which probably means using what `Start()` returns. After `End()`, it should check that clicking the late selectable adds no press and that a newly registered button gets no `Selectable3D`.